Decrypting a vault document sometimes fails or produces garbage when the encrypted input comes from a stream that returns data in smaller pieces, such as a network or buffered stream. The leading RSA-encrypted key and the IV must be read completely before decryption starts, so that decryption works whatever kind of stream is supplied.

The decrypt path allocates a buffer of rsa.KeySize >> 3 bytes for the encrypted symmetric key and a buffer sized to rij.IV.Length for the IV. It fills each with a single encryptedStream.Read call and ignores the return value. Stream.Read may return fewer bytes than requested even when more data follows. When that happens the key buffer is partly zero, and DecryptKeyExchange throws. Or the IV is short, and the remaining header bytes stay in the stream, so the CryptoStream decrypts from the wrong position.

I'll add a small private static helper that loops on Read with an advancing offset until the buffer is full, and stops when Read returns 0. Both header reads will use it. I'm not adding a BinaryReader because it would wrap the stream that the CryptoStream reads next, and a plain loop keeps the stream position exact. On early end of stream the helper just breaks and leaves the rest of the buffer zeroed, so truncated input still fails later, as it does today. A test should feed a stream that returns one byte per Read and check that the round trip matches the plaintext.